On the POS checkout screen, the "删除当前行" (delete current line) action button often does nothing. It only acts when the detail grid already has focus, for example not when the cursor sits in an input box. Pressing the button should delete the selected detail row regardless of where focus was.

Right now btn_Click casts the button's Tag to PosActionEnu and passes it to PosContext.RaiseActionChanged. The buttons are FocuslessButton, so clicking one keeps focus on whatever control had it on the checkout form. That is deliberate, because actions look at the previously focused control. The delete-row handler, however, only deletes when the detail area has focus, so the Delete key typed in an input box does not remove a row. When the cashier last clicked in an input box, the button therefore does nothing.

I don't want to make the buttons take focus in general, and I don't want to loosen the focus check inside the delete handler, since that check keeps the Delete key working in text boxes. Instead, for 删除当前行 only, I focus RetailPosForm.RetailDetailView and then raise the action. Every other action keeps its current focusless behaviour. The old class comment uses delete-row as its example, so I drop that example. A test should pin that the button deletes the selected row while an input box has focus, and that the Delete key typed in an input box still does not.